The shared component library our payroll (Folha) app depends on now uses the SYRELIN naming: its namespace, base data class, field types and controls have all moved off the old RPM names. Our helper routines still refer to the RPM base class, field and control types. They also compare controls and fields against old full type-name strings, so the project no longer builds. Even where it does build, those checks would quietly stop matching. Data binding, field enabling, grid loading and table saving all need to work against the renamed library again.

These helpers in Folha.classes are written against the component library's base types: RPMClassBD for the data objects, RPMField for their fields, and controls such as RPMMaskEdit, RPMLabel, RPMRadioButton, RPMCheckBox and RPMBtnCons. Elsewhere the project already uses Componentes.SYRELIN.Bases.Conexao, so the library has moved to the SYRELIN names. Every signature here that takes or returns an RPMClassBD, and every loop over RPMField, refers to a type that no longer exists. Those will fail to compile, and the compiler will list them for me.

The harder part is the type checks done by string. setObjSrcRPMControl, setEnabCampos, setVlrObj_DataGridView, gravTBLObj and the date/int/double check in the row-copy routine all compare GetType().ToString() against literals such as "Componentes.RPM.Bases.Controle.RPMMaskEdit" or "Componentes.RPM.Bases.DoubRPMField". The cposOrig check uses Contains("IntRPMField") and similar. If I fix only the type references, the code builds but these comparisons never match. Controls then stop getting ObjSource, stop being enabled or disabled, and the decimal point is no longer turned into a comma before comparing with the database. Integer fields would also no longer treat "0" as empty. Those are silent regressions. So every literal has to be rewritten to the matching Componentes.SYRELIN.Bases... name, with both the namespace segment and the class prefix changed, for example DoubSYRELINField and BinSYRELINField.

This code invites a cleaner fix: replace the string comparisons with `is` checks or direct casts, so the compiler guards the next rename. I am deliberately not doing that here. Some of those checks sit inside switch blocks on the type string, and some feed behaviour through exact type identity instead of inheritance. Swapping in `is` could start matching subclasses that the exact-name test rejects today. I want this to be a pure rename that is easy to review, and the type-check refactor can follow on its own. For the same reason I leave the method names such as setObjSrcRPMControl, the local cpoRPMObg, and the string "Folha.ModelPers" as they are. I only touch the comment that names the Funcao namespace, so it does not point at something that no longer exists.

The recursive walk over GroupBox, Panel, TabControl and TabPage stays the same. Only the leaf control names change, and the case labels in the switch have to line up exactly with the names in the outer if condition, or a control would pass the filter and hit no case. JalvoTix keeps its class name but moves to the new namespace, so its string changes too.

Other files need the same treatment and are being changed alongside. These include the form that holds a SYRELINClassBD objeto and searches for the required-field control, the table-creation class that builds Servidor and ServiVincul objects, and the form whose radio buttons become SYRELINRadioButton. Any other spot that tests a type by string probably needs a search for "Componentes.RPM" and "RPMField" across the whole solution, not only where the compiler complains.

For testing, I want cases where a string mismatch would otherwise slip through. Binding a form with nested panels should give every SYRELINMaskEdit, SYRELINLabel, SYRELINRadioButton and SYRELINCheckBox the ObjSource. setEnabCampos should toggle a SYRELINBtnCons. gravTBLObj should still treat a double field's "1.5" as equal to a stored "1,5", and an int field's "0" as empty. The row-copy routine should still insert empty date, int and double columns.